Carrying forward T2125 business data from last year's return goes wrong in several places. The client-side CEC data is taken from the same prior-year group as the regular CEC data, so the client's own figures never arrive. The partner CCA class 8 and auto tables pull prior-year rows from the wrong copy whenever the new copy number differs from the prior-year position. Carry-forward can also crash on the spouse's owners table when last year has no matching data. Each business should receive its own prior-year values, and carry-forward should not crash.

Near the top, the routine reads several prior-year groups. iMultiSingle3 and iMultiSingle4 are both fetched with the name "T2125CEC", and the comment says outright that iSingleGroup5 and iSingleGroup6 therefore point at the same prior-year copy. Later, iSingleGroup6 is assigned from iMultiSingle4[i]. Whatever uses it is meant to be the client-side counterpart, by analogy with the "T2125" / "T2125Client" pair just above. So the second fetch should name "T2125CECClient". That also makes the warning comment wrong, so it goes. I should confirm that a "T2125CECClient" group exists in the prior-year schema, because GetGroup with a bad name probably returns null and would then fail at the indexer.

The second problem is indexing in the two DoCCAAutoTransfer calls. Both pass T1Client.T2125PartnerCCAClass8[tSingleGroup.CopyNo] and T1Client.T2125PartnerCCAAuto[tSingleGroup.CopyNo] as targets, which is correct: the current-year copy is addressed by its copy number. But the prior-year sources, iMultiExpanding6 and iMultiExpanding11, are also indexed by tSingleGroup.CopyNo. Everywhere else in this loop, prior-year data is read by the loop index i: iMultiSingle[i], iMultiSingle2[i], iMultiSingle4[i], and iMultiExpanding7[i] and iMultiExpanding10[i] in the ProFileCCACarryForward call just above. The sources should follow the same rule. When CopyNo and i differ, the current code copies another business's partner CCA rows, or indexes past the end. The comment above the first call claims both sides use CopyNo, so I will rewrite it: targets by CopyNo, sources by i.

I could instead try to map CopyNo back to a prior-year position. But i is already the prior-year position, and the adjacent ProFileCCACarryForward call establishes the convention. Following it keeps the two CCA paths consistent.

The third problem is the spouse owners call to DoBusinessOwnersTables, which passes iMultiExpanding12[i] directly. If that prior-year group was not found, the indexer throws before the helper runs. I will pass null when iMultiExpanding12 is null and index it otherwise. Guarding at the call site is narrower than skipping the whole block. The ChangeMode = FieldFlags.Clear on T1Spouse.T2125Owners still runs, and the other arguments, such as iExpandingGroup3, still get processed. I still need to check that DoBusinessOwnersTables tolerates a null fourth argument, since none of this code shows how it treats that parameter. If it dereferences the parameter unconditionally, the crash only moves inside the helper. The other expanding groups are indexed without such a guard. I am not widening this to them without knowing whether they can be null; that needs a separate look.

Edge cases: a client with one business, where i and CopyNo likely coincide, behaves the same as today. The divergence shows up with multiple businesses, or when copies were deleted or reordered so that copy numbers no longer match prior-year positions. There is also a prior year with no spouse owners group at all, and a prior year where the client CEC group has fewer copies than the loop visits.

Tests should pin down four things. First, with two prior-year businesses whose CEC and client CEC values differ, each current-year copy receives its own client-side values and not the plain CEC values. Second, with copy numbers that differ from prior-year positions, the partner CCA class 8 and auto tables of each copy get the rows of the matching prior-year business. Third, a prior year without the spouse owners group carries forward without an exception and leaves the spouse owners table cleared. Fourth, a single-business return keeps producing the same output as before.